The test for Lua text measuring, wrapping, colour parsing and emoji lookup builds its Text label by hand: it makes a new Arial font and sets fontSize on a bare GameObject. That setup is unlike a real UI view. It also never checks wrapping for a TextMesh, whose font and size 0 come from the view. The test should get its Text and a TextMesh from a declared view, and it should pin down how a TextMesh's text wraps to a width.

Right now the test makes a `new Font("Arial")` and a GameObject with RectTransform and Text, then assigns the font and sets fontSize 20 one field at a time. Other tests are moving off this hand-built style. Orb tests, toggle groups and atlas parts now declare their objects through `Frames.View` and a component spec. This test should do the same. I'll declare a root with RectTransform and Text(fontSize=20) and a child "mesh" with a TextMesh, then take the font from the Text itself rather than making one. A view gives its Text and TextMesh a font. The TextMesh keeps size 0, and size 0 means the font's own size, 14. That is the edge case worth noting, because the wrapping then depends on that default and not on a size set in the test.

The existing assertions about the Text path should stay as they are. That means the wrapped string "abcde\nf中文\ngh\nxy", 4 lines, a length of 40 for 'ab中', and the colour and emoji checks. The Lua Run function also takes the TextMesh and calls the TextMesh overload of `S_TextStringLinefeed` with 'abcdefgh' and width 30. It stores the result in a global, and I read that back through `LuaScriptMgr.lua.DoString` so the return tuple and its indices stay unchanged. The test should pin "abcd\nefgh". The overload's actual break point still needs a check against the font's measured glyph widths.